In the smart details configuration UI, other parts of the window have no way to learn when the user switches the current category or changes a configuration group. As a result, dependent views stay stale until they are rebuilt by hand. Both kinds of change should be announced through the shared Prism event aggregator, so any interested view model can react on its own. The behaviour also needs test coverage.

The configuration view model already uses Prism elsewhere, so the natural fit is two distinct events published through the `EventAggregator`. Both carry no payload. A listener only needs to know that something changed and can re-read the current state from its own source, so a parameterless `PubSubEvent` works better than passing the category or group object around. Passing the object would also tie subscribers to types they may not otherwise reference. The category event keeps the spelling `SmartDetailsConfgurationViewCurrentCategoryChangedEvent`. That spelling is odd, but it has to match wherever it is declared and published, which still needs a look. I also need to wire up the publishers at the points where the current category and the group actually change, and add subscribers in the dependent view models.

For the test, I am extending the existing `A6_ConfigurationGroupItem` case and renaming it to `A6_ConfigurationGroupItem_And_SmartDetailsEvents`, rather than adding a separate fact. This fits the way the file groups small checks. The test builds a plain `EventAggregator`, subscribes one handler to each event, publishes the group event and then the category event, and asserts the exact sequence "group", "category". That shows each event reaches only its own subscriber, the two do not cross-fire, and publishing without a payload works. It needs no Revit document, which keeps it cheap. The file needs a `Prism.Events` using directive.